The bonus-coin calculation for head-shot streaks in SceneGame is cluttered with explicit casts to float that the language already performs implicitly. This makes it harder to read. It should be tidied up while the computed bonus, including the round-up of fractions, stays exactly the same.

The bonus block takes `coin`, multiplies it by `ManagerGame.Instance.BonusMult` raised to `curBonus`, and scales the result by `delta2X`. It then splits the value into `intBonus` and a fractional `remain` so that any positive remainder rounds up. `coin` is probably an int, and `curBonus` is an int. C# widens both to float implicitly wherever `Mathf.Pow`, the multiplication, or the subtraction of `intBonus` needs a float. So the `(float)` casts do nothing, and dropping them produces the same arithmetic, including the same precision loss for very large values. I keep the `(int)bonusValue` truncation because that narrowing cast really does matter.

This fits the broader cleanup in other scripts, which removes a throwaway local in BackCover and ItemStandTower and a redundant `as GameObject` after Instantiate in CoinParticles. No callers change. A test should pin down the case in the comment: coin 10, BonusMult 1.5 and curBonus 2 give 23, and with the 2X boost give 45. It should also cover an exact integer result, which must not be bumped up.